The tutorial test today stops once the first UFO by the target area is defeated (stage 25). The tutorial's ending goes untested: returning to the outpost, reading its conversation, the last UFO (Protector C0) turning on the player, the vehicle's destruction, the closing notice and the end of the session. The whole tutorial should be covered to its end. Right now a regression in the ending would go unnoticed.

The current test drives the tutorial to stage 25 by destroying Protector A1, then stops the server. I want to keep going. I approach the outpost, pick the fifth choice twice in the conversation window (stage 26, then 27), and wait for C0's mainEnemy to become my vehicle. I also check that its reaction to me is Hostile. Then I destroy my own vehicle, wait for the UIDialogWindow, click OK, and assert that TNManager disconnects. The test's name changes to fit this wider scope. Writing it exposes several gaps. C0 is spawned with no faction, so Aggro alone may not make it read as hostile. Its PeriodicCheck should therefore also set the "Hostile" faction before aggroing. The player's vehicle, when destroyed, is probably gone before the quest's once-a-second check notices. So a player-owned vehicle should be destroyed after a 2-second delay rather than at once.

That delay moves timing elsewhere. The vehicle test that runs one second after destruction and asserts no mine-vehicle and a grave now needs three seconds. I also suspect the tutorial's UFOs spawn 300 and 350 units before their places, into terrain channels that aren't meshed at the default range. In the tutorial scene I'd raise MeshTerrain's range to 3. Whether 3 suffices needs confirming.